The comments in this value-list drop-down code are full of bug-tracker references such as "TT 350", "BR03304", "UWG3499", "ITT 477" and "TFS57873". Sometimes the reference sits on its own line and sometimes it is prefixed to a real explanation. These IDs point at systems most readers cannot reach, so they explain nothing and clutter the code. I want them stripped out while keeping every comment that actually explains the behaviour. Nothing the code does should change. The point is to make the file easier to read and maintain.

The file handles the value-list drop-down: item size caching, height info caching, touch-mode sizing, scroll bar handling and max drop-down item calculation. Many of its comments open with a tracker tag. Some are bare lines like "// BR24543", "// UWG3838" and "// BR18300". Others have the tag fused into the sentence, as in "// Fixes TT 273 - BR03304 - Redimension borders." or "// BR02707 - Measure the text with the same flags that are used". One spot above valueList_SubObjectPropChanged has a "// BR18300" line followed by an empty "//" line and no explanatory text at all.

The cause is simply accumulated history. Each fix left its ticket number behind. Those numbers mean nothing to someone reading the code now, and they break up the explanations that do carry meaning, such as why the cache is reinitialized when the ValueListItem collection changes, or why ultraControl can be null for a designer preview.

My approach is to handle each case by its shape. If a tag line stands alone above a real comment, I drop only that line. If a tag is embedded in a sentence, I keep the sentence and remove the tag prefix. That leaves "// Redimension borders.", "// Measure the text with the same flags that are used", and "// calc the new number of items that will fit given they are". The pair above valueList_SubObjectPropChanged goes entirely, because the method already has its own comment inside explaining the summed extent.

One alternative is to rewrite the tags into descriptive prose. I'm not doing that, because the surrounding comments already describe the behaviour and I have nothing reliable to add. Another alternative is to leave the tags in and add a legend, which doesn't help anyone who can't reach the trackers. I'm also leaving the "7.3 Performance" note in place. It reads as a release note rather than a ticket ID, and I'm limiting this pass to ticket references.

I need to be careful not to touch executable lines. That includes isInSizeCache, isTouchModeEnabled, the try block around DrawUtility.MeasureString, and the totalHeight <= maxHeight early return using dondtShrink. Every edit should be a comment line, a comment fragment, or a comment-only "//" separator. In the places where a whole comment line goes, I have to make sure I don't accidentally merge the following comment onto a code line or break indentation. In the one place where an empty "//" follows the tag, the next line is the method signature, so removing both is fine.

Other files in the project probably carry the same kind of tags and may be cleaned in the same sweep. I won't assume anything about them here beyond checking that this file still compiles. There is no behaviour to test. The check is that the build succeeds and the existing drop-down tests still pass unchanged. A search of this file for patterns like "BR", "UWG", "TT " and "TFS" followed by digits should come back empty afterwards.